When a tournament field is padded with cloned players, resetting seeds to file order breaks. The lookup by unique name fails for clones, which are not registered as tour players. Cloned players also never get the gameplay traits for their assigned seed. Every player, clones included, should end up with the correct seed and matching traits.

Right now the seed reset loop walks `tourCache[0].players` and, for each entry, goes through `tourPlayers[player.uniqueName]` to set `seed = i+1` and copy the traits from `rankToPlayer[i]`. The existing comment already admits the problem: cloned players are not in `tourPlayers`, so that lookup fails for them whenever the field was padded. The loop already holds the `PlayerConfig` from the list, so the fix is to update `player` directly rather than look it up again. Registering clones in `tourPlayers` would be another route, but it probably has side effects wherever that dictionary is treated as the real roster.

The second gap is where clones are created. `copyPlayer` gets `unusedSeeds[0]` as its seed but keeps the traits it was copied with. I'll copy the traits from `rankToPlayer[copyPlayer.seed - 1]` right after the seed is set, which matches the seed-to-index mapping in the reset loop. A test should pad a field with clones, run the reset, and check that each player's seed equals its position plus one and its traits match that rank entry, clones included.